The bonus manager's comments overstate the code's contract. The class summary and the comment on Release name BonusesSystem and describe how it reshuffles slot ids, which is that system's own business. Doc comments should say only what the manager itself does, so they stay correct when the systems change. The pool callbacks should match the project's usual lambda style. Behaviour must not change.

BonusesManager drops a random bonus at a free spot on a timer while it is resumed, up to a limit. Its class summary also says the bonus is registered in BonusesSystem. Release carries a comment explaining that the bonus leaves BonusesSystem, that the bonus moved into its slot takes over the slot's id, and that it then goes back to its pool. That slot-swap detail belongs to the system, not the manager, and it will go stale if BonusesSystem changes. The other managers are getting the same cleanup: shorter summaries that don't spell out system internals. I'll reduce the class summary to a single line covering the timer and the limit, and drop Release's comment, because its name and the early return when spawnedBonuses.Remove fails already say enough.

I'll also take the parentheses off the single-parameter lambdas passed to the pool for destroy, activate and deactivate. This is purely a style fix and matches what ZombiesManager gets. No logic, field or signature changes, so there is no new behaviour to test. A compile check and a quick play session to confirm bonuses still spawn and release are enough.